The run demo ends after the key revive and never shows the head start. Its button also cannot work in the city run today: it calls the old character controller, so pressing it does nothing for the current runner. The demo should end by buying and pressing a head start, then show the runner carried through a death zone, track still being laid, and the boost ending.

Today the demo builds the GUI with a revive button and runs, dies, revives with keys and prints the result, then stops. Nothing shows the head start. The HeadStart case in GUIClick only reaches MyCharacterController.instance. Alongside this, the new runner gains its own head start, which stays on until totlMetersRun passes the meters it was given, and the click now prefers MyCharacterController2.Instacne. The demo needs a HeadStartButton GUIClick made next to the revive button so there is something real to click.

For the final segment I buy one head start and send OnClick. I read isHeadStart right away, because it is false again once the wait ends. I move the death zone 10 units ahead of the body, so "alive" at the end actually means something. While stepping until isHeadStart clears, I union StageSpawner's ObjectsInTheScene into a set that starts from the current track, which catches blocks that spawn and despawn mid-run. The printed count takes 5 off that set, and that 5 probably stands for the blocks already present; I still need to check it. I also print the head starts left and the meters at shutoff. A test should pin that the runner survives, that meters end just past 500, and that the head-start count drops to zero.